Shape triangulation in the SWF reader gives wrong results when vertex coordinates are large. The signed area of a contour can come out with the wrong magnitude or sign. The segment intersection test can also misjudge which side a point lies on. Both errors lead to wrong winding decisions and broken or missing triangles. Large shapes should triangulate the same way small ones do.

The area routine multiplies contour[i].X by contour[j].Y as int and only casts the finished difference to long. The cast comes too late, so a product of two large coordinates has already wrapped around. The intersection test has the same fault. It keeps dx, dy, ex and ey as int and casts (long)(dx * ey - dy * ex) after the multiplication. Then it multiplies side1 by side2 and side3 by side2 to compare signs. Even with correct cross products, that second product can overflow a long and flip sign.

For the area, I cast the first factor of each product to long before multiplying. For the intersection, I declare the deltas as long so every product is computed in 64 bits. I replace the sign-by-product checks with Math.Sign(side1) * Math.Sign(side2). Because those values are only -1, 0 or 1, the product cannot overflow, and zero still counts as touching/non-crossing. A test should use coordinates large enough that the old int products wrapped. It should check that the contour area has the correct sign and that crossing and non-crossing segments are classified correctly.